Building the EDM model fails when the active schema version does not define one of the dictionary-backed types: AccessibleOperations, StringMap or PropertyMetadataMap. The code already notes that FindType returns null in that case, but it still passes the result straight into annotation setup. That breaks model construction for older or trimmed schemas. Each annotation should be applied only when its type exists in the model, and otherwise skipped quietly. The model should still build and serve normally for every schema version.

Right now the model builder calls model.SetAnnotationValue three times, once for each dictionary-backed CLR type. Each call takes the result of model.FindType on the type's full name and attaches a DynamicPropertyDictionaryAnnotation that points at that type's Entries property. The comment above these calls already says FindType returns null when the type is missing from the schema version, yet the null goes straight into SetAnnotationValue. The annotation helper probably rejects a null element, so building the model throws for any schema that lacks one of these types. That brings down the whole bootstrap.

The fix is to look up each type into a local variable and call SetAnnotationValue only when it is non-null. I keep the three blocks separate and independent, so a schema missing one type still gets annotations on the others. The three blocks are small, similar and few, so I'd rather spell them out than fold them into a generic helper. Tightening FindType itself is another option, but the null return is documented behaviour that other callers may depend on. The Entries property lookups stay as they are. They reflect over our own CLR types and do not depend on the schema.

Tests should build the model against a schema that lacks each type in turn and check that construction succeeds. They should also check that the remaining present types still carry the annotation. A full schema should keep all three annotations.